The test suite still carries issue-tracker numbers in its comments and in the prefixes it gives to generated test data. Examples are "Issue 15" in the web-service test summary, "WS15_" table names and a "WS15 fora" service row, and similar tags in the other test classes. These numbers mean nothing to someone reading the tests now. Remove them so that the summaries and marker prefixes describe the area under test and not a past ticket.

The web-service test class opens its summary with "Issue 15:". Its Tela helper names each throwaway table "WS15_" plus eight upper-case hex characters from a GUID. The fault test inserts a ZWEBSERVICE row named 'WS15 fora' that points at an unreachable port. The number adds nothing. The GUID already makes each name unique, and the "WS" part alone says the data belongs to the web-service tests. So I drop the issue reference from the summary and shorten the prefix to "WS_" and the row name to 'WS fora'. The rest of the summary text stays as it is.

The other test classes get the same clean-up: "R12" becomes "RL", "CAD11_" becomes "CAD_", "T14" becomes "ML", and "R16" becomes "PG". Along the way the leftover class RestanteTests becomes SignUpRosterAndFormTests, and a few tests no longer fit their class and move out. The one thing to check is that nothing reads these prefixes back. For example, a cleanup query that matches 'WS15%' would stop finding the rows. In this file the tables are tracked through T and the inserted codes, so that probably holds, but I still need to grep for each old prefix. Table names stay short and unique, since "WS_" is shorter than before. No new test is needed. The existing tests should simply pass unchanged.